In the tray icon code, some local variable names are misleading, and that makes the icon-loading logic harder to read. The value returned by Application.GetResourceStream is called `stream`, so the code says `stream.Stream`. In the icon directory loop, the byte offset of each entry is called `dir`. I'd like these locals renamed so they say what they hold, in both the test decoding path and the runtime loading path. Behaviour must stay exactly the same, since this is a readability cleanup only.

Two methods, DecodeEmbeddedIconBytesForTest and LoadEmbeddedIcon, have the same block. Each builds a relative Uri for "/Assets/Brand/app.ico" and calls Application.GetResourceStream, throwing InvalidOperationException if it returns null. The result goes into a local named `stream`. That object is a resource info wrapper, not a stream, so the code ends up with `using (stream.Stream)` and `stream.Stream.CopyTo(ms)`. Read quickly, that looks like a stream holding a stream, and a reader could think the outer object is the one being disposed. I'll rename the local to `resource` in both places. Then `resource.Stream` is clearly the stream being disposed and copied.

In the entry-selection loop, `dir` holds `6 + (i * 16)`, which is the byte offset of the i-th directory entry. The name reads like "directory" or "direction" rather than an offset. I'll call it `entryOffset` and use it for both reads of the width byte, where 0 still means 256. The scoring comment stays as it is.

I'm not pulling the duplicated resource-reading block into a shared helper, even though the two copies invite it. That would change structure, and this cleanup should stay a rename with no other effect. Nothing else should need to change, since these are all locals. Existing tests that call DecodeEmbeddedIconBytesForTest should still pass unchanged. They pin down that the embedded icon decodes and that entry selection still picks the same size.